The add-in's shared entry points now use sellaTia naming. The main module, its service object and the attribute helper are all involved, and the Selection and Tools forms and the data-check form already use the new names. The computation dialog still calls everything through the old unEd names, so it no longer builds against the renamed members. The dialog needs to work again with the new names and behave exactly as before. That covers the basic computations, the summaries over the sewer system, the rational method, and the reset of projected nodes, pipes and weirs.

The computation form talks to the host in three ways. It goes through unEdObvebexMain.unEdService to set status text, start and end the progress bar, refresh the property grid, fetch tables such as k_uzel, k_usek, k_preliv and k_otvor, and list table attributes for the summary combos. It uses unEdObvebexAttributes to read and write node width and length, pipe profile width, height, type and name, and weir crest level and overflow width. The logic around these calls is fine. Only the names it reaches through are out of date.

The cause is the rename of the shared members to the sellaTia prefix. The other forms already use sellaTiaObvebexMain.sellaTiaService and sellaTiaObvebexAttributes. Every unEdObvebexMain, unEdService and unEdObvebexAttributes reference in this dialog is now a dangling identifier. The fix is a direct substitution: unEdObvebexMain.unEdService becomes sellaTiaObvebexMain.sellaTiaService, and unEdObvebexAttributes becomes sellaTiaObvebexAttributes. Argument lists and call order stay the same. I could add a forwarding alias under the old names to avoid touching this file. That would keep two vocabularies alive, and the other forms have already moved, so I'd rather make the call sites match.

I keep the scope tight on purpose. The strings passed to GlobalWriteError, such as "unEdObvebexComputation:RunBasicComputation", are log tags and not symbol references, so they stay as they are. Whether the class declaration itself also takes the new prefix needs a look at the designer partial, because both halves must agree. The Selection form still calls unEdObvebexFindSelect, so not every helper has been renamed yet. I only change references whose targets have actually moved.

Some details in these paths must survive the edit unchanged. In the over-system and rational-method runs, EndProgress is called before the erCode check. erCode starts at 1 in the summary path, so a run where no branch sets it still reports the error status. In the rational method, SaveRationalMethodSettings runs before StatusValue and StartProgress, and before the reset and the computation. In the pipe reset, profile names use N0 formatting of 1000 times the value. Type 1 gives DN names, types 2 and 3 give "w/h" names, and type 4 gives OBD names. Any other profile type keeps its name. Weir crest level and overflow width are set to 2 ^ 31 - 1. Only features matching "ENABLED=true AND c_stav=2" are touched. None of this depends on the names, so a mechanical substitution leaves it intact.

Nothing else in this file should change. The three combo-filling routines now get their attribute lists through sellaTiaService.GetListOfTableAttributes with the same table names and flag. The Execute dispatcher still refreshes the property grid after each tab's computation. Elsewhere, I should search the whole project for any remaining unEdObvebexMain, unEdService or unEdObvebexAttributes references, so the build doesn't fail somewhere I haven't looked.

For verification, the first check is that the project compiles with no unresolved unEd symbols in this form. Beyond that, a test should run each tab once. The status bar should show the running and finished or error messages, and progress should start and stop. A reset with, say, 0.1 should set projected pipe profiles to 0.1 m and rename type-1 profiles to "DN100". The summary combos should list the same attributes for nodes, links and both as before.